The locale-ID reader misbehaves in two situations. When the locale-ID file is missing, it fails with an exception and an error dialog appears, instead of quietly taking the file-not-found path and logging that. A line whose value after the separator is empty is also misread, because the empty part is dropped. In addition, the LocaleId and LangId properties never load anything on first access: they return an empty string until something else triggers the read. I want a missing file to be logged without a dialog, empty values to be kept, and the properties to load on first use.

Right now the constructor sets strLocaleId and strLangId to String.Empty. The getters only call ReadLocaleIds when the field is null, so that check never fires, and callers get an empty string until the read happens some other way. The comments in both getters even admit this. The lazy load was clearly what the getters meant to do, so I'll start both fields as null and let the first read load the OS culture and the lists. I'll also update the getter comments to match.

In ReadLocaleIds, the StreamReader is built before the File.Exists check. A missing file therefore throws from the constructor, and the not-found branch is never reached. Control goes to the outer catch, which still returns false but probably also raises the error dialog. I'll declare objStr as null and open it only inside the File.Exists branch. Then a missing file takes the not-found branch, which probably logs LOCALEID_READLOCALEID_NOTFILEREAD. Because the reader can now stay null, the finally block has to close it only when it was actually opened. Otherwise Close on null would throw and undo the point of the change.

The split uses a count of 2 with RemoveEmptyEntries. A line like "code" followed by the separator and nothing else yields a single field, not a key with an empty value. A line that starts with the separator loses its empty key, so what follows gets read as field 0. Switching to StringSplitOptions.None keeps both positions, so an empty value comes through as "". Splitting still happens only at the first separator, and a line with no separator still gives one field. The same option change belongs in the message localizer's key/value loader, so that "Empty=" maps to an empty text there too.

Tests should pin down three things. First, with the locale-ID file deleted, ConvertRocaleID for firmware still returns the LOCALEID_LOCALEIDS default. Second, in that same case no dialog is closed, and the log contains the not-found message. Third, on the localizer side, a key with nothing after the separator returns "" while the other keys still resolve. It would also be worth checking that reading LocaleId on a fresh instance triggers the read and does not return an empty string.